In the Dundas chart extensions, several locals have names that give no hint of what they hold. In the unique-value colouring code, the counter of distinct values is called `great`, which makes the colour-ratio math hard to follow. Rename it so readers can see it is the highest rank. Behaviour must not change.

The loop over `series.Points` starts `great` at -1. It increments it each time `YValues[1]` differs from the previous value. Since `last_value` starts as NaN and NaN `Equals` only NaN, the first point increments it unless its own value is NaN. So after the loop, `great` is the count of distinct consecutive values minus one, which is the largest rank a point can get. Later, `curr / great` turns each point's rank into a 0–1 ratio for blending between colours. The name `great` hides this. `maxRank` says exactly what the divisor is: the top rank, so the ratio reaches 1 at the last distinct value.

This is a pure rename, with the same start value, increment and division. The single-distinct-value case stays the same. The divisor is 0 there, and as the existing comment says, the 0/0 ratio is NaN and every tile takes fromColor. I'm making similar renames elsewhere, for example `shaba` becomes `highlightBrush` and `justType` becomes `sameTypeCount`. Existing tile colour output, including that one-value case, should stay identical.